The Wi-Fi security enum and the code that uses it disagree on member names. Callers write OPEN, Open, Wpa, Psk, Wep, WPA2 or Secured, while the enum declares only NoPassword, WEP and WPA, so the project fails to build. One consistent set of names is needed so it compiles again.

The enum declares NoPassword = 0, WEP = 1 and WPA = 2. In this helper, GetWiFiSecurity returns WiFiSecurity.OPEN in two places: when IsWiFiProtected is false, and as the final fallback. That name does not exist in the enum. Other callers have the same problem with Open, Wpa, Psk, Wep, WPA2 and Secured. I could change every caller to NoPassword. However, several callers and comments already use "open", so I would rather rename NoPassword to Open and keep its value at 0. Any stored integer values then still mean the same thing. Both returns here become Open, and the summary comment changes to match.

The mapping logic in this helper stays as it is. WEP is checked before WPA, so a capabilities string containing both gives WEP. WPA2 and WPA-EAP fall under WPA. A network labelled only IEEE8021X still returns Open even though IsWiFiProtected reports it as protected. Several other places need updating too: the interface default parameter, the ToWiFiSecurity extension, the controller's network-list parsing, the Android connect switch, and the view-model calls. All of them should use Open, WEP and WPA. A test should pin the three outcomes: an unprotected result gives Open, a WEP-and-WPA string gives WEP, and a WPA2 string gives WPA. It should also cover the IEEE8021X-only case.